When a directory entry's data offset is large (high bit set, or near the 32-bit limit once the base and size are added), the reader computes the wrong position. It may seek to a wrapped or negative place, or pass the range check wrongly. Offsets should be treated as unsigned 32-bit values and their sums computed without wraparound, so out-of-range data is reported rather than misread.

For values larger than 4 bytes, the reader checks with `stream.RB` that the data lies inside the stream, then seeks with `stream.SB` to `this.B[index].E + F` and reads `size` bytes. Right now the whole sum `E + F + size` is formed first and only then cast to `uint` and `long`. If it goes past 32 bits it wraps to a small number, so `RB` can accept an end point that is really beyond the stream. The seek casts `E + F` straight to `long` with no unsigned step. If `E` is a signed 32-bit field, which seems probable, an offset with the high bit set becomes a negative position. The check and the seek can then disagree about where the data is.

I want `E` reinterpreted as `uint`, widened to `long`, and only then added to `F` and `size`, so the arithmetic happens in 64 bits. This has to be the same in all four places: the `RB` bound, the one-byte `RB` probe, and both `SB` calls, including the partial-read branch after `P`. Fixing only the check would still leave a seek that disagrees with it. The other reader that builds `E + B + C*n` offsets and the offset-array lookup have the same pattern, and they need the same widening.

A test should give an entry an offset near `0xFFFFFFFF` with a size larger than 4. With that input, `RB` has to fail and the value must come back null or truncated, not read from a wrapped position. A second case should use an offset with only the high bit set, inside a large enough stream, and confirm the seek lands at the unsigned position.